The registry service opens RegistryKey handles all over the place and never closes them. This happens during file association setup, in the existence check, in every typed value reader, in the writer, and in the helpers that open keys under the application root. Each call leaks a native registry handle until the garbage collector eventually finalizes it. Settings are read and written often, so handles pile up. Keys can also stay open longer than expected, and values may not be flushed promptly. Every key the service opens should be released once it has been used, and the service's results and registry layout should stay the same.

Right now the service treats RegistryKey objects as if they were free. When it sets up the file association, it creates DefaultIcon, the shell and open subkeys, and command, and sets values on them, but it only closes keyWELNEDEX. Even worse, the shell key comes from a chained CreateSubKey call, so nothing ever holds a reference to it. GetWritableKey and GetReadableKey both create the ROOT_KEY under Registry.CurrentUser and open a child key from it, but they never release the root. KeyExists compares the result of GetReadableKey to null and then drops the key. The readers for string, int, bool, string array and byte array values read through the key and leave it open. The writer that sets a value through GetWritableKey does the same. None of this looks wrong at a glance, but every call leaks a native handle.

My fix is to close each key as soon as the last thing that needs it is done. For the helpers, closing rootKey after opening the child is fine, because a subkey handle stays valid when its parent is closed. The callers that receive the child now own it and have to close it themselves. For shell\open, I'll pass the combined path to CreateSubKey so only one key comes back and there is nothing left over to close. I'm choosing explicit Close calls over restructuring into using blocks because that keeps the current shape and null checks of each method. I also don't want the helpers to start returning something other than a RegistryKey that callers are expected to close. The int and bool readers parse the value and catch FormatException, so there I'll close in a finally block and the handle is released whether parsing works or throws. In the string-list reader, I'll close right after pulling the array, before the loop over it, since the loop no longer needs the key.

There are some edge cases to keep. KeyExists has to return the same boolean as before. After closing, readKey is still a non-null reference, so comparing it to null keeps working. Any caller elsewhere that uses GetReadableKey or GetWritableKey directly now gets a key whose parent is already closed. That is fine for them, but those callers probably still leak the child, so they need a look. The int and bool readers could also hit exceptions other than FormatException, and the finally block covers those as well.

For testing, I want a round trip of each value type through the writer and readers to give back the same values as before. KeyExists should be checked against a present key and a missing one. After association setup, the DefaultIcon, shell\open and command values should match what was written before. A loop doing many reads and writes should keep the process handle count flat.